In the first-avatar popup, the block that applies a newly chosen player name stores the login response's player metadata and the name in local variables that add nothing. It should be tidied so the same name is written to the same places, just more directly and readably.

When `_isNameSelectionRequired` is true, the handler first copies `LoginResponseContainer.LoginResponse.PlayerMetaData` into a local `simpleplayer` and `_newPlayersName` into `newPlayerName`. It then sets `GameManager.Instance.PlayerMetadata.Name` and `simpleplayer.Name` from that local, and finally calls `GUIManager.Instance.UpdatePlayerName` with `_newPlayersName` directly. The mix of local and field for one value reads as if the two might differ, and `simpleplayer` is an unclear name for what is just the login response's metadata. I'll drop both locals and assign `_newPlayersName` straight to both `Name` properties.

Behaviour should stay the same. The metadata is probably a reference type, so writing through the full chain hits the same object as the alias did, but I should confirm that, since with a struct the alias would have been a copy. The chain is now read after the `GameManager.Instance.PlayerMetadata.Name` assignment rather than before it, so a null in it would throw only after that name has been set. A test should check that, with name selection required, both metadata names and the GUI receive the entered name.